In the recipe part editors, list grids let users add entries by typing into the grid's empty last row. Under Mono the first value entered in that row is lost, so every new entry has to be typed twice. Picking a name from a drop-down cell also does not reliably fill the rest of the row, because under Mono the chosen name only reaches the cell when the edit ends. Users need to add rows without losing input, and a picked name should fill its row once. Rows loaded from the recipe must keep their own values.

Right now AddGrid sets AllowUserToAddRows for list grids, so new entries are typed into the empty last row. A DefaultValuesNeeded handler copies each column's Tag into that row as a default. A CurrentCellDirtyStateChanged handler forces a CommitEdit so a picked value reaches CellValueChanged while the drop-down is still open. Grid_CellValueChanged then finds the matching row in m_PickTable and calls Picked. Rows() filters out IsNewRow, and the delete button works on whichever list grid was entered last, tracked through m_LastListGrid.

Under Mono the empty new row drops the first value typed into it. I can't change that behaviour, so I stop using the row at all. AllowUserToAddRows becomes false for every grid. A "Regel toevoegen" button sits next to "Regel verwijderen", and both show only when a list grid exists. The button adds a row through AddRow, filled with the column Tags, which keeps the old default-value behaviour without DefaultValuesNeeded. It then moves the current cell to the first visible column of the new row so the user can start typing. With no new row left, Rows() can return every row, and the delete check no longer needs IsNewRow. Other subclasses that still test IsNewRow or count on that filter need a look. The change also assumes each part has at most one list grid, so I keep it in a single m_ListGrid set in AddGrid instead of tracking Enter. I should confirm that no form adds two list grids.

For picking, Mono delivers the chosen name when the edit ends, so CellEndEdit now goes to the same handler as CellValueChanged. I drop the forced commit on dirty state. The end-of-edit path brings the value in anyway, and the early commit was written for the framework's combo behaviour, which Mono probably does not match. Because both events can now fire for one pick, the handler needs a guard. I store the last name handled in the cell's Tag and return early when the current value equals it. Without the guard Picked would run twice. Worse, simply leaving a cell after editing it would refill the row and overwrite numbers the user has adjusted.

Loaded rows need the same guard from the start. AddRow stamps the pick column's Tag with the loaded name when the grid is m_PickGrid. Entering and leaving that cell then won't replace the recipe's stored values with the database defaults. A name that isn't in the table still updates the Tag and then does nothing, which matches the old handler's behaviour when FirstOrDefault finds nothing.

Delete now only checks that CurrentRow is not null. That is fine because the button is visible only when m_ListGrid has been set. In the objectives form the read-only "Deel" column becomes a row header, so the beer-type pick column moves to index 0 and WritePart's indices shift down by one. That is worth checking alongside these changes.

A test should check that a row added by the button carries the column Tag defaults and keeps the first value typed into it. Picking a name should call Picked exactly once, even though both CellValueChanged and CellEndEdit fire. Ending an edit on a loaded row without changing its name should leave its values alone. Delete should remove the current row. Rows() should return exactly the rows the user sees, so the WritePart code that uses it gets the right count.